Two things go wrong against the real server. A diamond VIP the server already grants to an account does not appear after the next login: the VIP badge and the store's VIP expiry never reflect it. Separately, submitting the registration form opens a loading view that does not close when the server accepts the registration, so a timeout error later opens over the story page. Both should work against the real server, with tests that log in or register and check what the screens show.

When a login gets its ticket, `LoadLoggedIn` asks `UserManager` for the account's own Venus user info, wraps it in a `LoggedInUser` and sets `loggedIn`. That is all it does. The Cupid screens read VIP data another way: `UserManager.GetMyDiamondVIPLevel` and `StoreVipUI` probably read the Cupid form of the user info kept in the session ("sso") service. Nothing refreshes that after login, so a VIP the server holds never reaches the badge or the store. I could try to map the Venus `AllUserInfo` into the Cupid shape, but it probably lacks the VIP grants, diamonds and pictures. So I plan to send a Cupid `GetUserInfoReq` for the same `inner_id` once the Venus info arrives, and on success store the reply's `user_info` in the session service with `SetMetadataWithId(0, ...)`. If that request fails, the session keeps whatever it had before.

The registration problem is a different kind. Submit shows `PopupLoadingManager`, and the loading view is probably never hidden when the server accepts the registration. Its timeout then fires over the story page. I still need to look at where the registration result is handled and hide the view there. `ModifyUserInfo` is an empty stub today, so it should also send the profile change.

The tests should pin down the outcomes a user sees. For VIP, the test sets level 2 on the server with an expiry ten days ahead and runs a guest login. It then waits until `GetMyDiamondVIPLevel()` returns 2 and the store's `vip2ExpireTime` text equals the formatted expiry. For registration, the test clicks submit and asserts the loading view is showing at that moment. It then waits until the server holds the profile and the loading view is hidden.